In ShopItemPrefab, the local that builds a shop tile's bonus line (the colored "+N RUBY" / "+N CHIP" text for giftText) is called text2. That name says nothing, sits next to text for the main item line, and makes the bonus-building and layout code harder to follow. Give it a name that says it holds the bonus text. Behavior must stay exactly the same.

The method fills itemText from a local named text, then builds a second string called text2. It starts empty and, when shopitem.bonusItems is non-null, gathers a colored "+amount RUBY" or "+amount CHIP" fragment for item ids 1 and 2, then assigns it to giftText.text. Afterwards text2 being empty decides whether itemText moves down to (0, -80, -3) to fill the space. The name text2 hides that it is the bonus line, and the comment above it has to explain it. I'm renaming it bonusText. Every use is inside this one method, and nothing outside refers to a local, so no other file is affected.

This is a rename only. The concatenation order, color codes, the null check and the empty-string layout test all stay as they are. That includes the odd case where giftText keeps its old text when bonusItems is null while the local stays empty. I also update the comment so it names bonusText. A test should confirm the tile looks the same as before: the same giftText string for ruby and chip bonuses, and the same itemText position with and without a bonus.